Agent runs that target a development workspace set the process-wide working directory to the workspace root, then put it back when they finish. When two runs overlap, in the same fleet or in different fleets, one can change the directory while the other is still working. The second run then resolves relative paths against the wrong root, and the value that gets restored can be wrong too. Overlapping runs should never see each other's working directory.

Right now each run's body reads Environment.CurrentDirectory at the start and writes it back in its finally block. It writes it back whether or not it ever changed it. Between those points it switches to developmentWorkspace.DevelopmentRoot when that directory exists locally. Nothing serialises this, so two overlapping runs interleave. Run B can capture A's workspace as its "previous" value and later restore it after A has already restored the original. A's code can also run with B's root in effect. Locking _lock or _schedulerGate would not help. Both are per-instance, and the working directory belongs to the whole process, so I'll add a static SemaphoreSlim with a count of one that every fleet shares.

Only runs that really change the directory should take the gate. Runs with no workspace, or with a bridge root that doesn't exist here, keep running freely. I'll wait on the gate with runCt, then capture the previous directory, then switch. I'll make previousWorkingDirectory nullable and use a non-null value to mean "I hold the gate". Then the finally block restores and releases only in that case. If the wait is cancelled, the value stays null and nothing is released by mistake. A run that doesn't change the directory no longer writes it back at all, which stops a stale restore. One cost is that workspace runs now go one at a time across every fleet. A test should start two overlapping workspace runs and check that each sees only its own root, that the original directory comes back afterwards, and that cancelling while waiting leaves the gate usable.